On this level the exit opens only when the switch count is exactly four. But the count goes up every time a lit switch is pressed again after its animation ends. A player can stand on one switch and press it four times to open the door without visiting the others. Pressing more times can push the count past four, and then the door never opens. The keyboard also still moves the piece and presses switches while the pause menu is open. Each switch should count once, and keys should do nothing while paused.

Right now the keyboard path and the touch path work the same way. Each runs an else-if chain over Alinabilirlik1 to Alinabilirlik4. If a switch is lit and its tagged object (Buton, Buton2, Buton3, Buton4) is not playing its animation, the code plays the animation and adds one to the static dugmesayisi. The touch path also plays butonses() and the bas audio. The isPlaying check only stops double counts inside one animation. Once the animation ends, pressing the same switch counts again. OnTriggerEnter opens the KapiGiris exit only when dugmesayisi == 4. Repeated presses of one switch can satisfy that test, and enough extra presses overshoot it so the exit never opens.

The count measures presses, but the exit needs distinct switches. So I want to remember, per switch, whether it has already counted. I'll add an instance bool array, basildi, of size 5 and index it by switch number. Buton is 1 and Buton4 is 4, and slot 0 goes unused so the numbers match the tags. Each increment becomes "if not yet counted, mark it and add one". The animation and the sounds still play on every valid press, so the feedback the player sees and hears stays the same. Only the count is guarded.

The code suggests two other routes. The first is to clamp dugmesayisi at four, the way the two-switch controller caps at 2. That stops the overshoot but still lets a single switch be pressed up to four. The second is to clear the Alinabilirlik flag after a press. Those are public statics and are probably set by triggers elsewhere, and other code may read them. Changing their meaning is riskier than keeping the bookkeeping local. The exit condition stays at exactly four, and now it can only mean all four switches were pressed. I'll reword its comment from "presses" to "switches".

For pause, I'll put the whole W, S, D, A, Space chain behind if(!TusKapama). TusKapama is probably the flag that is true while the pause menu is shown. Because the chain is a single statement, one guard covers every key, including Space pressing a switch. The touch handling is left as is. Some edge cases still need a look. basildi belongs to the instance, so it resets whenever the level object is recreated. dugmesayisi is static, so I need to check where it is reset on restart. If it isn't, a restart could still start from a stale count, and the flags would not protect against that. I should also check how TusKapama is set and cleared around the pause and resume paths, so keys don't stay blocked after resuming.

The same bug shape exists in the other controllers: Kontrol4, Kontrol18, Kontrol2 and Kontrol11. They get the same treatment with arrays of size 3 for their two switches, plus the same pause guard on the key chain. In Kontrol2 the guard wraps its 0, 1, 2 stepping logic instead of a plain increment. The remaining levels need the same sweep.

A test should pin down these cases. Pressing one lit switch four times, waiting for the animation each time, leaves dugmesayisi at 1 and the exit stays closed. Pressing each of the four switches once gives exactly 4 and the exit opens. Pressing any switch again after that keeps it at 4. Pressing W or Space while the pause menu is up changes neither velocity nor the count. Repeat presses should still play the animation and, on touch, the sounds.